The server list screen crashes if its menu is used before the server list has loaded, for example choosing Remove and then adding a server. Using the menu early should simply do nothing until there is data, and saving a server should still work. This needs a test.

Today the mnuRemove branch in the servers fragment opens its single-choice dialog over _model without checking that _model exists. Update only checks Activity before it redraws through _model, so a save that finishes before the first OnModelLoaded also reaches a null model. To reproduce this in a test I hold the State lock, so the controller cannot answer until the menu has been used. Inside the lock I open the drawer item, go back, tap mnuRemove, then mnuAdd, type address 14 and click btnSaveServer. The fix I prefer is a guard in the fragment, _model != null, on the remove branch and in Update. Disabling the menu items until load would mean more state to keep in step.

Add must still work with no model, because it does not read the list. The test should pin three things. The new server row "3: Server 4 | Flow meter: 1 | Address: 14" appears within 30 seconds. No "crash:" text appears in the output. State.Servers ends with 4 entries. The redraw probably depends on a later load coming through, which is why the test waits for the row.